The clan leave confirmation dialog always calls the clan manager directly when OK is pressed. The newer clan screens need to react to the player's confirmation themselves. The old screens still rely on the current behaviour, so it must keep working unchanged for them.

Right now ConfirmClanLeaveDialogAdapter.onOkButton calls ClanManager.instance.clanLeave(SmartFoxConnection.playerTag) and nothing else. The newer UI code cannot step in at that point. The sibling adapters for kick, join, promote and demote are getting a public UnityEvent that onOkButton fires instead of the legacy path, so leave should follow the same pattern. Those siblings create the event in a new constructor because their legacy constructors take arguments. The leave adapter has no such split, and the old callers probably use its parameterless constructor. If I always created the event there, the legacy path would never run.

So I'll keep a private backing field that starts null and expose it through a lazy getter that builds the UnityEvent on first access. onOkButton checks the field, not the property. If the event was never touched, clanLeave runs as before. If new code subscribed, only the event fires. One edge case: merely reading the property switches off the legacy call, even with no listener added. A test should pin down both branches: an untouched adapter calls clanLeave, and after a listener is added only the listener runs.